When a trace is shown as a Smith or admittance Smith chart, the exported marker columns are wrong. They should hold the impedance (resistance and reactance) or admittance (conductance and susceptance) that the on-screen marker readout gives. Today the export falls back to the plain conversion readout. Also, GImpedance and GAdmittance should be graph types of their own, not other names for Smith and SmithY.

Today the enum makes GImpedance an alias of Smith and GAdmittance an alias of SmithY, next to SmithZ, IMPEDANCE_CHART and ADMITTANCE_CHART. The marker-readout names therefore collapse onto the chart types. Probably any switch that needs to treat the Smith chart one way and the GImpedance readout another way cannot list both as cases, because they share one value. I want GImpedance and GAdmittance to be real members in the alphabetical block, beside GD and GDelay, and I drop the two aliases. SmithZ, IMPEDANCE_CHART and ADMITTANCE_CHART stay as aliases. Adding members in the middle shifts the implicit numbers of the members after them. Whether any of those values are stored or sent as integers still needs a look.

With that done, the post-processing switches can send Smith down the same single-value path as LinearMag and Imaginary, which gives the reflection's real part. The trace export then calls GetSmithImpedanceMrkr for Smith and GetSmithAdmittanceMrkr for SmithY after GetMrkrValue. Both methods become internal for this, and the export passes gtc.FinalData and the Data_over_Memory delta flag. Tests should check that Smith and SmithY exports match those marker values with and without memory, and that parsing GImpedance or GAdmittance no longer gives Smith or SmithY.